The summon-select packet handler is very hard to read and maintain. Its protocol methods, JSON field access and unit parsing all go through unclear names like `__n4bf5122f344554c53bde2ebb`, `mpl` and `qxq`. One name even means two different things. It should use descriptive names that match the other TWPacket handlers, with exactly the same behaviour, so people can follow and safely change the packet code.

The handler builds its request through `__n4bf5122f344554c53bde2ebb`, which writes `select_id` from a boxed int in `b[0]`. It handles the reply in `__ndbc1b4c900ffe48d575b5da5`. That same name is also used on JSONObject to set a field. Reading values goes through `mpl(...).qxq`, and units are parsed by `CommonPacket.esp`. The handler reads `summon_type` and `summon_cost` and acts only on `UNIT_INSTANCE`: it parses `summon_unit` and adds the unit via `Game.AddUnitInstance`. Nothing in these names says what they do.

I'm renaming the members on their declaring types: `MakePacket` and `DealByServerRet` on IProtocol, `SetField`, `GetField` and `n` on JSONObject, and `ParseUnit` on CommonPacket. Renaming just this file would break the build, so every IProtocol implementer and every caller has to move in the same step. `esp` is overloaded, so I must map each call by its argument list. This call passes `equipmentInstanceDic` with a unit, so it becomes `ParseUnit` and not `ParseEquipment`. I'm also dropping `using WtRSCProtocol`, but I still need to check that nothing left in the file depends on it.

Behaviour must not change: the same casts, the same field keys, and only `UNIT_INSTANCE` handled. A test should check that `MakePacket` stores `select_id` from an int argument, and that a `UNIT_INSTANCE` reply adds exactly one unit instance.